When a print fails on this page, with either the DNP or the Kodak printer, the customer gets no feedback. The page stays put and nothing tells them what went wrong. A failed print should be reported the same way a failed printer check already is: log it, show the error message in a popup, and keep the customer on the page. If an unexpected error happens partway through printing, the screen should not be left blurred or the countdown left paused.

Today, for both the DNP and Kodak paths, this page only acts on a successful print result. On success it restores the blur and the countdown and calls NextCameraPage. When `printRes` reports failure there is simply no branch, so nothing happens, and the existing comment admits that the customer is left here with no message. The outer catch for anything else, such as codec lookup or file saving, only logs. If that exception fires after a popup has set BlurRadius to 10 and IsRemainTimeEnable to false, the view stays blurred with the timer frozen.

I'm adding an else branch to each printer path that mirrors the failed-check handling. It sets BlurRadius to 10 and IsRemainTimeEnable to false, logs "Dnp Printer Hata:" or "Kodak Printer Hata:" with `printRes.Message`, shows an ErrorPopup with that message and 60, then restores blur 0 and the timer. I'm reusing ErrorPopup rather than PrinterPopup because that keeps failures looking the same as check failures. The page does not advance, so the customer can try again. The catch block also resets blur and the countdown. That reset is harmless if nothing had changed them.

The sibling page that has the same print flow gets the same else branches so the two pages behave alike. Probably also worth a look is whether GeneratePrint clearing the previous print image affects what gets sent when generation fails. A test should pin down that a failed print shows the popup with the printer's message and never calls NextCameraPage. It should also check that after the popup, or after a thrown exception, BlurRadius is 0 and IsRemainTimeEnable is true.